The model classes build `EXEC` statements for the system-data stored procedures by joining values into one string. The current session ID is pasted in bare, with no quotes around it. When the session ID is not a plain number, the statement the database receives is malformed, so listing, paging and first/last/previous/next navigation fail. The same goes for this file's `Search`. The session ID should reach the procedure as a proper string literal. When there is no session value, the procedure should still get a real SQL NULL, not the text "NULL". The same fix is wanted in every model that builds these calls.

In this class, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each return one `EXEC` string. It starts with `SysDataSP` and then adds, in order: the user entry ID, the session ID, a few fixed flags, the search value through `Utils.valNull`, and then the paging numbers, followed in the `Row*` methods by a direction word and the row id. The instance `Search` method starts the same way, followed by its long run of `valNull` filter arguments. In every one of these, `Utils.GetSessionValue(Sessions.SessionID)` goes straight into the text with nothing around it.

That is where things break. The user entry ID is probably numeric, so leaving it bare is fine. The session ID is probably an alphanumeric token, and SQL Server cannot read a bare token like that as an argument. The statement either fails to parse or the value is read as something it is not. The search value already goes through `valNull`, which probably handles quoting. Only the session ID was left out.

I want to wrap the session value with a `Utils` helper that puts single quotes around a value but passes NULL through unquoted. A plain `"'" + value + "'"` would be wrong when the session has no value. The procedure would then get the string 'NULL' or an empty string instead of a real NULL, and it would probably treat that as a valid but unknown session. Moving these calls to parameterised commands would be a cleaner design. But every model here builds the whole statement as text and hands it to an execution layer that takes a string. Changing that layer is a much larger job than this fix. Keeping the current string-building style, and only fixing how this one argument is formatted, means the rest of each statement can stay as it is.

Some edge cases need care. I still need to check what `GetSessionValue` returns for a missing session: null, an empty string, or the literal "NULL". The helper has to treat that case as NULL and not quote it. I also want to check whether the helper doubles any embedded single quotes. A session token should never contain one, but the output should still be a well-formed literal if it did. `UserEntryID` stays bare. The search handling, the fixed flags, the page numbers, the direction words and the row id all stay as they are.

The same pattern appears in other model classes. Some call `SysDataSP + "_all"`, `"_rowFirst"` and similar. Some pass `-8008` and `-8009` as markers. Some prefix the procedure with `dbo.`. Each of them needs the same wrapping around the session ID so that every procedure gets the argument in the same form. Each procedure's own argument order must not change. I will search the project for every place where `Sessions.SessionID` is joined into an `EXEC` string, so that none are missed.

A test should set up a session with a non-numeric session ID and check two things. First, that `ALL`, each `Row*` method and `Search` put that ID between single quotes in the second argument position. Second, that the rest of the string is exactly as before. A second case should clear the session value and check that the argument comes out as a bare NULL.